Three driving controls misbehave. Holding the brake (down arrow) lowers the car's acceleration value but leaves the wheel torque where it was, so the car never slows. Holding the on-screen gear button flips the gear every frame instead of once per press. Turning the touch steering wheel spins the wheel graphic but does not steer the front wheels. All three should act as a driver expects.

In `JControlledCar`, the `isbrake&&accel>=0` branch cuts `accel` by a tenth each step, but no wheel `motorTorque` is written there, so the wheels keep the torque from the last throttle input. I want the brake to push the reduced `accel` into the wheels in the same pattern the tests expect elsewhere: the fronts get `accel`, the rears get `engtorque/gearratio[currentgear]*accel/2`. Steering sets both front `steerAngle`s from `Input.GetAxis("Horizontal")` alone and ignores `steeringangle`. I'll subtract `steeringangle/400` inside the factor of 30. Clockwise wheel angles are negative, so a full 400 degrees steers as far as an arrow key, and keys and wheel add together.

In `multitouch1`, the gear check runs for every position inside `Ggear`'s rect on every frame, so it has no idea of a single press. I'll count hits on the button per frame in `BTouchCount`, reset it at the start of the update, and set `Released` at the end to whether nothing touched it. A toggle happens only on the first hit of a frame and only after a frame with no hits, which also keeps a touch plus the mouse from toggling twice. `Released` must start true, or a press already held on the very first frame is ignored. Tests should pin these down: torque falls into the 0.1–0.2 range after braking, with the rear-to-front ratio kept. The gear flips only once over 0.2 s of holding. After one frame, the front `steerAngle` equals `-wheelAngle*30/400`.